When one of these forms is opened from the main menu, it is an MDI child and has no Owner. Its YouTube help window then opens as a loose window instead of inside the main application window. The help window should open inside the main window no matter how the form was opened.

The video window `_frmYou` (a `유튜브4`) is created and its `MdiParent` is set to `this.Owner`. That works when another form opens this form with an owner. When the menu opens this form as an MDI child, though, `Owner` is probably null while `MdiParent` holds the main window. The child then gets a null `MdiParent` and floats outside the container. That is probably also why the positioning, taken from `this.Location` plus width with an offset of 75, looks wrong in that case.

The smallest fix is to fall back to `this.MdiParent` when `Owner` is null. That keeps the current behaviour for owned forms. I'd rather not always use `MdiParent`, because owned forms might have no MDI parent of their own. Both places in this file that open `유튜브4` need the change. So do the same patterns in the other forms that open the 유튜브 windows and `검색결과`. A test should cover three cases: with an Owner, with only an MdiParent, and with neither, where the value stays null as it does today.